Code throughout the result-set, query-view and list layers names the Java runtime types, such as Object, List, ArrayList, Map, Iterator, String helpers, exceptions and Throwable, under a `pritatix` namespace. It is unclear where that name comes from. The runtime library exposes these types under `java`, and the IKVM signature attributes in the same code already spell them as `java/...`. As written, these references probably fail to bind to the real runtime types. Every such reference should name the runtime types by their actual namespace, so the project compiles against the library and behaves as before.

In RsResultSetManager, every Java runtime type is reached through `pritatix`. The class derives from `pritatix.lang.Object`. The `clippings` field is a `pritatix.util.List` built from `pritatix.util.ArrayList`. The asynchronous join catches `pritatix.lang.InterruptedException`. The type checks call `pritatix.lang.String.instancehelper_equals` against "export" and "base". Illegal states are thrown through `pritatix.lang.Throwable.__unmap`, and `getResultSetAxesExtent` returns a `pritatix.util.Map`. Drill operations, data cells, characteristics and levels are all iterated through `pritatix.util.Iterator` or through casts to `pritatix.util.List`. Nothing about this logic is wrong. The problem is only the namespace the types are looked up in.

The IKVM attributes on ModifiableList already describe the generic signatures as `Ljava/util/List` and `Ljava/lang/Object`, so the runtime library provides these types under `java`. The `pritatix` spelling probably does not resolve against it. Even if something somewhere made it resolve, the types would not line up with what the interfaces and base classes in the library declare. For example, `ModifiableList`'s signature attribute names `java/util/AbstractList` as its base, while the class itself derives from `pritatix.util.AbstractList`.

I am considering two fixes. One is to leave the references alone and add a namespace alias mapping `pritatix` to `java` in each file. That hides the mismatch, keeps an unclear name alive across the codebase, and still needs touching every file. The other is to write the correct namespace directly. I will do that, keeping the fully qualified style these files already use, and change the one `using pritatix;` directive in ModifiableList to `using java;`. Only the prefix changes. Member names such as `instancehelper_length`, `instancehelper_equals` and `__unmap` stay as they are, because they belong to the runtime types themselves.

Some things must stay untouched. The `dramevel` namespaces are project code and keep their names. String literals such as "export", "base", "Illegal new resultset type: ", "Wrong requested type: " and "No result set available." must not change. The IKVM signature strings already say `java` and should stay as they are. The casts of `drillOperations` and the exception list to a List or ModifiableList only work if those objects really implement `java.util.List`. After the rename that agrees with ModifiableList's declared interfaces, but the concrete type behind `getDrillOperations()` still needs a look. The interrupted-join path also needs care. The catch must name the exception type that `join()` actually throws, or it will stop catching it and the fallback that clears the result set for synchronous rebuilding will never run.

The same rename has to cover the other files that change with this one: the query view characteristic class (its Map and HashMap fields, `Arrays.asList`, the List cast in the axis position lookup, and the String equality helper), ModifiableList, and NonSortingModifiableList including its UnsupportedOperationException. The interfaces these classes implement probably declare matching signatures, for example `getResultSetAxesExtent` returning `java.util.Map` in IRsResultSetManager. Those declarations need the same treatment, or the overrides will not match. After editing, I will search the whole project for any remaining `pritatix` token.

The first test is that the project compiles with no leftover references. Beyond that, tests should confirm behaviour is unchanged. The "export" value should select the EXPORT result set type and "base" should select CURSOR. An unsupported requested type should still throw IllegalStateException with the same message prefix. `refreshData` and `supportsDataRefresh` with no result set should still raise BicsProgrammErrorException. A modifiable list should still iterate, cast to List, and reject changes when locked. If possible, one test should check that an interrupted join leads to a freshly created result set.